The Facebook helper class sits inside a namespace that has exactly the same name as the class, so every caller has to write the name twice (FacebookActions.FacebookActions.IsFacebookLoggedIn(), FacebookActions.FacebookActions.OnFbLogin, and so on). That doubling makes the messaging and sharing code noisy and easy to misread. I want every caller to reach the helper with a single FacebookActions qualifier, with no leftover using directive for the old namespace. Nothing should change at runtime: login handling, lives requests, gifting, sharing and analytics must behave exactly as they do now.

MessagesManager talks to Facebook through static members on the FacebookActions class and through AccessToken.CurrentAccessToken. Awake checks IsFacebookLoggedIn and either reads the current token or subscribes to OnFbLogin. OnDestroy unsubscribes. AskLives and SendLives assign FbRequestCallBack, then call FacebookAskLives or FacebookSendLives. Another path looks up friends with GetUserDataById. Every one of these is written as FacebookActions.FacebookActions.Member, and the file also carries a using FacebookActions directive.

The doubling comes from the names. The class lives in a namespace that is also called FacebookActions. Inside these files, a bare FacebookActions resolves to the namespace, not the class, so the using directive does nothing to shorten the calls. I plan to take the class out of that namespace, probably in the helper's own file. Then one FacebookActions names the class directly, and the using directive is no longer valid and has to go.

There are other ways to do this. I could add a using alias for the class, or rename the class and keep the namespace. An alias would have to be repeated in every caller and would hide the real name. A rename would touch every call site anyway and bring in a new name for a well-known helper. Dropping the namespace keeps the name people already use. Before I do it, I need to check that no other global type or member is called FacebookActions. If one exists, the short form would become ambiguous or bind to the wrong thing.

Nested types need the same care. SharingManager declares a local of the delegate type FbLoginCallBack, which is nested in the class. That reference becomes FacebookActions.FbLoginCallBack and should still resolve. The self-removing login handlers in SharingManager subscribe and unsubscribe the same delegate instance, so they keep working. In MessagesManager, the Awake/OnDestroy pairing on OnFbLogin is untouched apart from the qualifier. FbRequestCallBack stays a single shared slot, so a second ask or send still replaces the first handler, as the comment says. The analytics calls still pass -1 as the friend count when the player is not logged in.

Beyond this file and SharingManager, every other caller of the helper needs the same edit, and so does the helper's own declaration. If FacebookActions is a Unity component, I want to check that serialized scene or prefab references to it survive the namespace change. They probably do, since Unity tracks scripts by asset rather than by full type name, but it deserves a look. Any reflection or string lookups that use the full type name would also need updating.

Because this is a pure rename of the qualifier, compilation is the main check: no references to the old namespace left, and no ambiguity errors. Beyond that, a test should confirm that the login subscription still fires and fills the token, that asking for and sending lives still invoke the callback and analytics with the same arguments, and that the share-after-login flow still runs its handler exactly once.